In the MbCrossPoint wrapper, the local variables that hold the native handle and its raw pointer have opaque names like val0 and val1. This makes the pointer-marshalling code in the point-setting method, the Point property and DestroyNativeObject harder to read and review. The wanted outcome is descriptive names with no change in behaviour.

Three places in this class copy this.MPtr into a local IntPtr and then call ToPointer() on it. These are the method that calls Module1.puw, the Point getter and DestroyNativeObject. The locals are called val0 and val1, and the numbering is not even consistent. In one method val1 is the IntPtr and val0 is the void pointer. In the Point getter val0 is the IntPtr. In DestroyNativeObject val1 is the IntPtr and the typed pointer is already called nPtr. A reader has to trace each one to find out whether it holds the managed handle or the native pointer. I'll name the IntPtr "handle" everywhere and the raw pointer "nPtr", matching the name DestroyNativeObject already uses for its MbCrossPoint pointer. That gives the three sites one convention.

This is purely a rename inside method bodies. Casts, call order, arguments to Module1.puw, GC.KeepAlive(this) and the null-check and cleanup logic in DestroyNativeObject all stay the same. No signatures or public members change, so no callers need updating. I just need to make sure that handle and nPtr don't shadow or collide with other locals or fields in those scopes; in the puw method, pntPtr, pOn1Ptr and pOn2Ptr are distinct. There is no behaviour to test beyond confirming it still compiles and the existing tests pass.